When a user's security model is loaded and cached, the user, role and permissions are read from the database a second time just to compute the cache checksum. This costs an extra round trip. Because the checksum comes from a separate read, it can also disagree with the data the cached model was built from. The checksum should come from the same user data the model was built from.

Right now the model-loading method opens a context, finds the DbUser and builds the model from its role permissions. Once that context is disposed, if the model is not null, it stores it in CachedModels and sets CacheCheckSum by calling GetCheckSum(Id). That call opens a brand-new context, runs SingleOrDefault again, and walks Role and Role.Permissions to sum their ChangeDate ticks, plus one for each deleted permission. So every cache fill costs a second query. Worse, if the user or role changes between the two reads, the stored checksum describes different data from the cached model. The next validation would then treat a stale model as current.

I'll move the summing logic into a private static GetCheckSum(DbUser) that takes an already-loaded entity. The public GetCheckSum(Id) becomes a thin wrapper, so its behaviour for other callers stays the same, including returning 0 for a missing user. The cache assignment moves inside the using block, into the branch where the model is built, and passes the same dbUser. Keeping it inside the context matters, because Role and Permissions are probably lazily loaded and would fail or behave oddly once the context is disposed. This also removes the separate model-not-null check. A user who is not found still returns a null model and leaves the cache untouched.

A test should confirm two things. First, after a load, CacheCheckSum equals what GetCheckSum(Id) returns for unchanged data. Second, a missing Id neither caches anything nor changes the checksum.